Today the network manager only notices a device has gone when its transport loses a route, so a device that is switched off without saying goodbye can stay listed as discovered. A device that leaves politely should drop out promptly, and one that simply goes silent should drop out after three of its keep-alive periods. This keeps the device list honest.

Right now the router ends a route only through RemoveRoute, which a transport calls for one protocol and node when it sees a connection go. A goodbye frame from a node goes on to the GUI connection like any other frame and does not touch its routes. Nothing tracks when a node was last heard from. So a node whose stack just stops keeps its routes and its session, and the GUI never gets NetworkConnectionInactive for it. I plan to record, per source node other than our own AppNode, the time of the last frame and the keep-alive period from its disco. A goodbye ends all of that node's routes at once. The router has no thread of its own, so the keep-alive loop that already sends keepalives should also ask the router to end any routes that have lapsed. Removing routes across every connection fits a shared helper next to RemoveRoute, used with a null protocol. The TCP transport probably needs a way to close a node's connection when its routes are ended.

The test starts two loopback devices and waits until both are discovered. It stops one normally, and the other loses its messaging and closes its sockets with no goodbye. The polite one must leave within a few seconds while the silent one is still discovered at that point. The silent one must leave within three REQUESTED_KEEP_ALIVE_RATE periods plus some slack. That check tells the goodbye path apart from the timeout path.